Holding Escape during a race re-pauses on every frame it is held, so the pause ad can fire repeatedly. Players who paid to remove ads still get an ad whenever they pause. Escape should pause once per press, and paid players should never see a pause ad.

Right now Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So PauseButton runs again on each of those frames, and each run calls UnityAdsHelper.ShowAd(). Switching to GetKeyDown makes it fire only on the frame the key goes down. That is better than keeping GetKey and adding an early return when GameManager.instance.isPause is already set, because the edge-triggered check states the intent directly. PauseButton also shows the ad unconditionally, ignoring the "INapp" PlayerPrefs value that records the purchase.

I'll wrap the ShowAd call in the same PlayerPrefs.GetInt("INapp") == 0 check. GetInt returns 0 for a missing key, so players without the key keep seeing ads. The time scale and the pause panel stay the same. GameManager's Home and its game-over interstitials need the same gate.

Tests should check two things. Holding Escape across several frames should produce only one pause and one extra ad. A paid player should be able to pause, resume, finish and crash through races without the ad or interstitial counts changing.